In the Bluetooth strategy class, two names mislead readers. The local variable holding the default Bluetooth adapter is named as if it were a device. The private method that sends the head TSIP packet has a past-tense name. Please rename both so the code reads correctly. Behaviour should not change.

In CreateSockets, I take BluetoothAdapter.DefaultAdapter and store it in a local called bluetoothDevice. I then call GetRemoteDevice on it to get the actual BluetoothDevice. Having both a "bluetoothDevice" and a "remoteDevice" of type BluetoothDevice is confusing when it is really the adapter, so I am renaming the local to bluetoothAdapter. Separately, SentTSIPPacket reads like a query about whether a packet was already sent. It is really an action: it sends the packet at the head of PacketsList, which stays queued for retries. SendTSIPPacket says that.

Both are purely renames. The variable is local to CreateSockets. The method is private, so apart from the call site in the PacketsList.Count check, references outside this class are probably impossible. I'll still search the project, including any reflection or string-based lookups, to be sure. No new tests are needed beyond confirming the build and existing send and retry behaviour stay unchanged.